In CreateSession, the local that holds the selected patient's Atlas database session is named `app`. That suggests an application object and makes the code and its comment harder to follow. The variable should be named for what it actually holds, with no change in behaviour.

CreateSession asks AtlasDatabase.SelectedPatient for an instance of SELDAVEX.Common.DatabaseInterface.ISession. It stores the result in a local called `app` and passes it as the last argument to Common.OtoAccessSession together with moduleId, earside and SelectedClient. The null-conditional means that when no patient is selected the value is null, and the comment says the session is then built without an Atlas session. The name `app` tells a reader nothing about that, and it clashes with the comment's own wording.

I'll rename the local to `atlasSession` and reword the comment to use the new name, rewrapping it as needed. The expression, the constructor call and the argument order all stay as they are. The null path with no selected patient behaves exactly as before. The variable is local to this method, so nothing else has to change. Existing tests, if any cover CreateSession with and without a selected patient, should keep passing without edits.